The agent loop only works with the native Anthropic client, so users cannot run the in-app assistant through an OpenAI-compatible provider chosen in settings. The loop should be able to run a turn through whichever model client the user's settings pick, Anthropic included.

Today AnthropicClient is a non-streaming client whose public CompleteAsync takes a system prompt, a tool list and the messages, and makes one messages POST per call. The loop calls it directly. To let settings choose between it and an OpenAI-compatible client, both need a shared interface. That interface takes one request object carrying the system prompt, tools, a message snapshot, a ToolsOff flag for the closing call, an optional final instruction and an optional text-delta callback. AnthropicClient then has to adapt that request to its existing method.

I plan to implement the interface method explicitly and forward to the existing CompleteAsync, so current callers keep their signature. When ToolsOff is set I pass an empty tool list. When FinalInstruction is non-empty I append it as a user text message after the messages, and I leave the caller's list unchanged. This client doesn't stream, so OnTextDelta is ignored. HasApiKey is part of the interface, so I need to check that it's already public on this class. Tests should check three things: ToolsOff leads to an empty tools array in the request body, an empty or null instruction adds no message, and a non-empty instruction comes last as a user message.